Several GUI and printout tests are unreliable under Mono. The test for the benefit-amount table (Tabela wysokości świadczeń) can hang: the program does all its work from its first window's Shown, so its steps may never run. The first-entry test for "Rodzaje świadczeń" checks the list once, right after OK, and fails when the new row shows up a moment later. The Wydawnictwa printout tests can collide with leftover work tables from earlier runs. These tests should run reliably, and the benefit-table test should also prove that a saved range is still there when the window is opened again.

Today the benefit-table test calls Gui.Run with just Provide(null).Run() for Tabela_wysokosci_swiadczen_PR, and expects its step callback to drive F5, F4, F3 and Esc through the lower list. As I understand Mono, a timer started on a thread that has no window yet is held back until some window is activated, and then it goes to the thread that activates one. This program builds its lower part inside the first window's Shown and may never activate a window itself, so the steps of Gui.Run might never arrive. My fix is a helper on Data, TakeTimers. It creates a plain Form, forces its Handle, calls Activate, and disposes it, all on the program's thread before the program runs. That thread then owns the timers. I wrap both the Gui.Run action and the new reopen run in a lambda that calls TakeTimers first. I prefer this to changing the program under test, because the quirk belongs to the runtime and the test harness, not to the program.

The benefit-table test only checks the database after the edits, via Data.Rows on SOCJALNY. It does not show that the window reads that row back. I add a second Gui.Run that opens the program again. Once the field EdittableTAB_WysokoscSwiadczen_MaxProcDofinansowania exists, which tells me the lower part is built, it records whether a row with "10" in EditEmpty_Name_2 is present. After that it leaves through LeaveRanges, and then Assert.True(shown). Keeping shown as a nullable bool lets me check only once and still leave on later steps. I still need to look at LeaveRanges to confirm it is safe to call on repeated steps.

In the "Rodzaje świadczeń" test, the step that sees the list after OK sets stage to 3, reads the row once, and presses Esc right away. If the list refreshes a little after OK, shown stays false and the test fails. I change this so that, from stage 2, each step while the list is up looks for "Wczasy pod grusza" again and moves stage up by one. When the row is found, stage jumps to 3 + 20. After 21 tries stage reaches that value anyway, which the comment calls two seconds at most. Only at 3 + 20 or above does it press Esc. Assert.Equal(3, stage) no longer fits, since the final stage now varies, so I drop it. The assertion that carries the message about the first entry stays.

For the printouts, iNazwa_ROB_losowy draws work-table names in INFRA_ROB ending in "\r" plus seven digits. Its counter starts again when the tables are made anew. That means a name can be drawn a second time while an older table of another shape still sits under it. I add Data.DropWorkTables. It reads the table names from sqlite_master, matches them against a pattern of a backslash-r, seven digits and optional trailing spaces, and drops each match through DataEngine with MakeSafeName. WydawnictwaTests becomes IDisposable and calls it both in its constructor and in Dispose, so each test starts clean and leaves nothing behind.

Edge cases to keep in mind. The pattern must not catch the regular INFRA_ROB tables, so it is anchored at the end of the name and needs exactly seven digits. Names with trailing blanks still match because of the \s*. The TakeTimers form is disposed at once, so it should not show up as engine.ActiveWindow, although that deserves a check. Whether another program with the same Shown-only pattern needs TakeTimers too is worth a look.

The tests should pin down the following: the benefit-table run reaches stage 8, the reopened window shows the 1–10 row, the "Rodzaje" list shows the new entry within the retry window, and the printout tests pass when run one after another in either order.